The menu scene and the game scene build their Properties and Messages objects with the same five lines, copied into each scene's Build method. That wiring should live in one place on the shared scene-building helper, so both scenes stay identical when the base data files change.

Today MenuScene.Build and GameScene.Build each create a Properties object with baseProperties set to Properties.txt. Each also creates a Messages object with baseMessages from Messages.txt and vendorMessages from Vendor.txt. The two copies can drift. The Kit class already collects small construction helpers like Make, Add, Text and Skin, so a single Kit method that builds both objects fits there. Both scenes can then call that one method.

PostRollScene only creates Properties and no Messages, so the combined helper does not fit it. I'll keep it separate and shorten it to one chained line that does the same thing. I would rather not split the helper into separate Properties and Messages methods just for that one scene. The supplemental sets still come through GameConfig, which the helper's comment should say. A test should check that both scenes still get the Properties and Messages objects with the same names and the same three text assets as before.